The inspection form's code is hard to read and maintain. Magic numbers are scattered through it: the six visual-inspection image slots are indexed 0 to 5, the system error code "61" is hard-coded, and sequence error locations are bare numbers like 102 and 201. Several names are misspelled or unclear, for example makeInspectDirecotry, WriteSummrayCsv, the lblCearSettingCount labels, and the checkRIDIC/deleteRIDIC pair that actually manage lock files. The code should be cleaned up so that these values and names explain themselves and typos stop spreading. Behaviour must stay exactly the same, including CSV headers, error codes, directory layout and lock-file handling.

Today the visual-inspection summary loop runs result_no from 0 while it is less than 6. It maps each index to a SummaryCsv header through a chain of comparisons against the literals 0 to 5: White IN, OL and OR, then Chart IN, OL and OR. Nothing ties those integers to the image slots they stand for. The comment above the loop warns that visualInspectionResults must hold at least six items, but the six is just a number in two unrelated places. On every iteration, NtdErrorCodeFR.SYSTEM_NO_ERROR_CODE is reset to the literal "61". The sequence setup elsewhere assigns ErrorLocation values such as 102, 103 and 201 directly, relying on a comment to explain the 1xx/2xx/3xx grouping.

My plan is to move these values into named members on Define. That gives one image-index constant per slot, a count constant that bounds the loop, the system error code, and one error-location constant per sequence. I prefer this to an enum for the image slots. The results array is indexed by int, and Define already holds related definitions such as VisualInspectionState, so plain int constants keep every call site a straight substitution with no casts. The values must stay identical: index 0 through 5 in the same order, a count of 6, "61", and each location exactly as it is now. These values end up in logs and error reports that people downstream read. The comment about visualInspectionResults needing six items should probably be reworded to refer to the count constant.

The renames are mechanical but touch several files. checkRIDIC becomes checkLockFiles, because the other file's doc comment says it checks LockFile.Testing and creates it. deleteRIDIC becomes deleteTestingLockFile, because it removes the testing lock. makeInspectDirecotry and WriteSummrayCsv lose their typos, and the lblCearSettingCount* labels become lblClearSettingCount*. In btnStartTest_Click, every early return that currently calls deleteRIDIC has to switch to the new name. So do the final cleanup call and the comments that describe the pairing between the check at the start and the delete at the end. The out-parameters of WriteTestLog, absoluteFilePathCSVLog and absoluteFilePathDmWLog, get clearer names that say which is the details log and which is the summary CSV, and saveCabinet receives them in the same order.

Renaming the labels is riskier than the rest because the designer file declares, constructs and wires them. Every reference has to move together: the field declarations, the construction, the panel8.Controls.Add calls, and any code-behind that sets their text. I still need to check whether anything reflects on control names or whether resource files are keyed by them. If so, those need updating as well.

Edge cases are limited because the values do not change. The danger is a copy slip: two image-index constants sharing a value, or an error-location constant given the wrong number. Either would silently swap CSV columns or error codes. I will check each constant against the literal it replaces. I also want to confirm that IMAGE_INDEX_COUNT equals the number of slot constants, so the loop still covers all six headers.

A test should pin down behaviour, not names. For each index, building the summary with known visualInspectionResults should still fill "VI White IN" through "VI Chart OR" with the right mark. The error code after a run with no errors should still be "61". Each sequence should report the same ErrorLocation number as it does now. The lock file should still be created at start and removed on every early-return path and at normal completion. A successful build after the renames covers the remaining references.